The optional last parameter of SetProductCount is named `bs` on the grid manager interface and in ProductGridManager. The name says nothing about what it holds, and callers see it in IntelliSense and when passing named arguments. It should read as a binding source everywhere it appears, including the doc comments.

Today the interface declares SetProductCount with a trailing `object bs = null`. Its summary says bs is accepted but ignored by the People implementation. ProductGridManager has the same signature, and its param tag describes bs as "BindingSource (optional)". The abbreviation is the only issue. The parameter is typed as object, so its name and the param tag are the only hints to callers about what belongs there. I will rename it to `bindingSource` in both the interface and ProductGridManager, and update the summary text and the param tag to match. Changing the type to BindingSource would be more intrusive, and it is not what is needed here.

A rename is binary-compatible, but it breaks any caller that passes the argument by name as `bs:`. I still need to search for named-argument uses and for other implementations of the interface, such as the People one, and keep them consistent. Positional callers and the null default behave the same as before. A build that compiles every caller is the real check. A trivial test could also call the method with `bindingSource:` as a named argument.